The Shell project's settings view models carry using directives for namespaces they probably no longer need, and some may not resolve, which can block the build. The attachments settings view model should import only what it uses so Shell compiles cleanly again.

NFSettingsAttachmentsViewModel imports Elvobex.Common.Diagnostics, Elvobex.Common.InterkommNet, Elvobex.Common.Settings, Elvobex.Domain.Model.DataObjects, Elvobex.Presentation.WPF.Dialogs and two Infrastructure sub-namespaces for commands and message boxes. It also keeps System.Windows.Input, the CodePack dialogs, Elvobex.Common and Elvobex.Presentation.WPF.Infrastructure. The sibling view models in Shell, such as the export/import one and the shell window code, share the same problem, so I am cleaning them up together. I am pruning the imports rather than adding project references to pull those namespaces back in. That keeps this class's Elvobex imports limited to Common and Infrastructure, where NFViewModel probably lives.

The risk is that a removed namespace still supplies a type or extension method the class body uses, such as a command helper, a settings key or a message box call. I still need to check every identifier against the four imports that remain. No behaviour should change. The test is that the class compiles against exactly those four imports and that the attachments settings page still loads and saves as before.